The four builders for the collection screens (costumes, dances, sweets, stages) have names that read as though they create the collectible items themselves, not the GUI screens that list them. Next to the other builders in this scene setup, that is misleading when scanning the call sequence. Rename them so it is clear they build screens. While in the costume builder, also tidy the spot where the wear button is created and then looked up again by name just to attach its label. Behaviour and the resulting hierarchy must stay exactly the same.

The scene setup calls BuildCostumes, BuildDances, BuildFoods and BuildStages one after another, right after the gauge fields on GUIManager are wired. Each of them fetches a panel through CollectionPanel (GUICostume, GUIDance, GUIFood, and a plain TweenMover for GUIStage) and fills in its list, gauge and rate text. So they build the collection screens, not costumes or dances. Right after these calls comes the code that makes the map pieces, which makes a name like BuildFoods easy to misread as making sweet objects. I'll rename them BuildCostumeScreen, BuildDanceScreen, BuildFoodScreen and BuildStageScreen and update the four call sites. They are static members of the partial Scene class, so other partial files could call them too. I need to search the project for the old names. No other file is supposed to change, so I expect to find none, but I will confirm it.

In BuildCostumeScreen, the item template adds the CostumeButton sprite and then looks it up again with it.transform.Find("CostumeButton").gameObject so that Text can put ButtonText under it. Add<exSprite> already returns the component, so I can pass its gameObject straight to Text. That takes out one string lookup that could quietly break if the name ever changed. I won't introduce a local variable here. The other calls nearby, such as item.m_TextureGauge = Add<exSprite>("Bar", bar, 20), already use the return value inline, so nesting the call fits the file's style.

Edge cases are few. The child name stays CostumeButton, and the order stays the same: the button is made, then its text. So anything that finds the button by name at runtime, probably GUICostume or the button handling, sees the same hierarchy. Find would also have returned the first child with that name, and before the button there are only CostumeTexture, CostumeText and New, so it matched the object just created. Passing the returned object directly gives the same parent. The renames don't touch reflection. Reflection here runs only over GUIManager fields, not over Scene methods, so the string-based SetValue calls don't depend on these names.

To check it, the scene build should come out identical. A test that builds the scene and compares the object tree should match a baseline, and in particular it should show ButtonText as a child of CostumeButton inside the costume item template. It should also check that all four collection panels still exist with their gauge and rate children. Beyond that it just has to compile with no leftover references to the old names.